When a purchase-execution record is opened, either on the path that parses a stored code into year and quarter or in Look mode, the quarter selector does not pick up the quarter taken from that code or from the contract's sign date. It shows the wrong quarter or none. The quarter control should show the derived quarter so users see the right period.

Right now the code sets dtYear from the year part of stateTemp, which is the code divided by 100. It then assigns the quarter to imgcboPurdate.EditValue. The quarter is the code modulo 100, or, on the contract path, (SignDate.Month - 1) / 3 + 1. The year control already goes through Value, but the quarter selector is fed through EditValue. That is probably not the property this control actually reads and displays its selection from, so the int quarter never becomes the shown item. The cause is the property used, not the arithmetic.

The fix I'm choosing is to switch all three quarter assignments to Value, which matches how dtYear is set. I leave the quarter calculations and the early returns untouched. I'm not adding a lookup into the combo's items, because assigning Value is the direct route the control probably offers. I should still check whether other places in the file, such as the save path, read imgcboPurdate.EditValue and need the same switch. A test should load a code like 201103 and a contract signed in month 4, then check that the selector shows quarter 3 and quarter 2.